In the export code, the parameter that carries the permission label through writeGrpsToFile, writePersonsToFile and writeGrpsToCsv is called grpName. That name is misleading. The value is not a group name but the permission label that gets printed after "- " or "! " in the text report and in the last CSV column. Because the functions also loop over groups and call grp.ToString(), readers easily mix the two up. I would like the parameter to be named after what it holds, with no change to the report or CSV output.

Each of these three export helpers takes a string parameter named grpName. In writeGrpsToFile and writePersonsToFile, it is the label written after lvlstr and either "! " (when excl is true) or "- " (otherwise). A colon follows it, then GetSpaceString(10 - grpName.Length) pads it. In writeGrpsToCsv it fills the final quoted column of every row, after the tree path, the group (in rows listing people, only when showGrp is set) and, when people are listed, the person. In all of these places the value acts as the name of a permission, not of a group.

The trouble is only in the name. These same functions iterate over groups, sort grpToWrite and write grp.ToString() into the CSV. A parameter called grpName therefore reads like one of those groups, and that is not what it holds. Anyone debugging the output could reasonably expect the label column to repeat the group. I am renaming the parameter to pmsName so it says it is the permission name. The callers that feed it probably pass a permission's name, though I want to check them to confirm.

I am keeping the change to a parameter rename only. I could also restructure the repeated excl branches that build the header. Both branches are identical apart from "!" versus "-", and that invites merging them into one prefix expression. I am leaving that alone so the rename stays a pure rename and the output cannot drift. The padding also stays as it is. The comment already notes that labels longer than ten characters get no padding, because GetSpaceString returns an empty string for a negative length, and I am not touching that behaviour.

Every use inside the three bodies has to change, including the pass-through from writeGrpsToFile into writePersonsToFile, or the code will not compile. Callers pass the argument by position, so they should need no edits. I should still search the project for any named-argument use of grpName and for XML doc param tags that mention it, because either would go stale. The summary comments above these methods do not name the parameter, so there is nothing to update there.

Since the behaviour is meant to stay the same, a test should check that output is identical before and after. That covers a text export with both excluded and non-excluded entries and a label shorter than ten characters to show the padding. It should also include a label longer than ten characters, to confirm it still gets no padding. For CSV, the test should export with and without persons shown and check that the permission label stays in the last column of each row.